View-model tests run their async bodies on xUnit's threads, which lack the in-order posted-work behaviour of WPF's window dispatcher. Awaits and Progress reports can therefore interleave differently than in the app, and tests that check install state may act unpredictably. Tests should see the same ordering the window does.

Right now the tests that start the view model with Sandbox.Started and press its commands are plain async test methods, so their continuations and Progress callbacks land on whatever context xUnit provides. In the window, WPF's dispatcher runs posted work one item at a time, in order, on a single thread. The view model's awaits and Progress reports depend on that order, so the same code can act differently under test. The coming download, repair and update tests will push that hard.

I'll add a small SynchronizationContext in the test helpers next to WebHost. It is backed by a BlockingCollection and pumped on a dedicated thread. Run starts the body on that thread with the context installed. When the body's task finishes, a continuation on TaskScheduler.Default posts CompleteAdding through the queue, so work posted before it still runs first. The pump then surfaces the task's inner exceptions or completes. Post ignores work once adding is completed. I'll wrap the existing async view-model tests in FoundationTests and LocatorTests with UiThread.Run, and the new install tests should use it too.